Exporting words fails or writes wrong text when a field value contains curly braces. The values end up in a row template that is later run through string.Format, so the braces are read as format items. Exported values should appear in the file exactly as stored.

Right now the export loop builds a row template. The group ID and group name columns get the placeholders "{0}" and "{1}", and every other non-null column gets _dr[FieldCount].ToString() inserted as is. WriteRowToFile then probably formats that template with string.Format, filling in the delimited group IDs and names. Its own doc comment already warns that braces in exported values are taken as format items. So a value with a lone "{" or "}" likely throws a FormatException, and something like "{0}" gets silently replaced with group IDs.

The smallest fix is to double "{" and "}" in the data values only, and to do it while the template is built, so the placeholders we add ourselves stay as single braces. I considered changing WriteRowToFile to use string.Replace instead of string.Format. That would not work, because a stored value such as "a{0}b" would still have its "{0}" replaced, and escaping at the point of insertion keeps the change in one place. I also need to update the doc comment to match. Null values become "" and need no escaping. A test should export values such as "{", "}", "a{0}b" and "{{x}}" and check that they come out byte-for-byte, while the group columns are still filled in correctly.